Several files in the DalriVan world code use cryptic or misspelled local names and hard-coded magic numbers. This makes the code hard to read and easy to break. The animal spawner's local `a2` is one example. I want clear names everywhere, with no change in behaviour.

In the animal spawn loop, the result of Animal.Spawn goes into a local called `a2`. It is checked for truthiness and added to `_mine`, and then the method returns. If spawning fails, the loop breaks, and per the comment it tries again in four seconds. The name `a2` suggests a second animal or some other variant, but there is only one, so it misleads readers. The same cleanup is going on elsewhere: `W` becomes a water-height name, `km`/`lockedZ` become path/locked, `outard` becomes outward, and literal 256/12000 are replaced by the existing constants. Renaming this local to `animal` fits that.

This is a purely local rename. Nothing outside the method refers to the name, so no other code needs to change here. The spawn arguments, the parent fallback from VehiclesRoot.parent to VehiclesRoot, and the kind roll stay exactly as they are. No new test is needed. It is enough that the project compiles and spawning still behaves the same.